The TalbeVan plugin has three problems. First, when a tracking sheet has a blank row between data rows, the import skips orders near the end of the sheet or fails on the gap. Second, ship dates stored as real Excel date cells are turned into culture-formatted text that does not parse, so those rows are dropped. Third, exporting to a file that another program has open fails without a clear message. Imports should read every order row and accept date-formatted cells. A locked export file should produce a clear message and let the user try again.

The import loop runs from row 1 while i is less than sheet.PhysicalNumberOfRows. That number counts rows that exist, not the highest row index, so a gap leaves the bound too low and the last rows are never read. Inside the loop, GetRow returns null for the gap, and row.GetCell then throws. I'll loop while i is at most sheet.LastRowNum and skip null rows with continue. Using LastRowNum fixes the bound directly, which beats trying to adjust the physical count. In ReadCellString, a date-formatted numeric cell returns DateCellValue.ToString(), which uses the current culture. The ship date column is parsed as yyyyMMdd, so I'll format it explicitly as "yyyyMMdd". Plain numeric cells keep their current path.

On export, new FileStream(fileName, FileMode.Create) throws an IOException when another program holds the file. I'll wrap only the write in a try/catch for IOException and call host.ShowStopMessage with "Can't open file. Please make sure the files is not opened by other programs". The export dialog was hidden earlier, so the catch has to call exportForm.Show() again, set e.Cancel = true and return. That stops the success path and its order count from running. The user can then close the file and press OK again. I'm only catching IOException so that other failures still surface as they do now.

Tests should cover both sides. The import test should leave a blank row between data rows, with an order after the gap, and check that this order is still applied. The export test should hold the target file open with FileShare.None and assert the message appears. It should then release the file, press the dialog's accept button, and check that the workbook is written. A date-formatted ship date cell is probably worth a test of its own.